Defects cannot go through the shared code that works on entities by integer id, because the Defect model does not declare the common entity and identity contracts. The new Contact, List and Automation models do declare them. Defects should be handled the same way as those entities.

Today Defect derives from CustomSpecificDomainEntityBase and lists many capability interfaces, such as IHasAssignee, IHasFolder and IProjectSpecificDomainEntity. It does not list IEntity or IIdentifiableEntity<int>. Contact also derives from that base and still names both interfaces itself, so the base probably does not supply them. Generic code constrained on those interfaces therefore probably cannot accept a Defect. I will add both interfaces to Defect's declaration, in the same position Contact uses.

I still need to check that Defect already exposes an int Id that satisfies IIdentifiableEntity<int>, and whether that interface requires any other members. I am also adding an explicit using for System.Runtime.Serialization, because the class carries [DataContract]. I should check that this does not make the attribute name ambiguous with any other imported namespace. A test should show that a Defect can be passed where IIdentifiableEntity<int> is required, and that its Id is read back correctly. It should also show that Defect's serialization output does not change.